Picking a photo on Android is broken. An album photo comes back as a content:// address and reading it as a file path fails. The camera returns only a thumbnail, or no address at all. Both sources should give back the full image, and the picker should not reopen after rotation or process restore.

Right now the picker activity treats data.Data.Path as a file on disk and reads it with File.ReadAllBytes. For the album that path belongs to a content:// URI and is not a real file. The camera gives no Data, so the result is lost. My plan: when the intent is not ActionPick, pass MediaStore.ExtraOutput pointing at a photo.jpg in GetExternalFilesDir. In OnActivityResult, read the album case through ContentResolver.OpenInputStream into memory and serve the Source from a stream. If the result is Ok but has no Data, read photo.jpg. I am also starting the intent only when bundle is null, so that rebuilding the activity does not launch the camera or album a second time.

The emulated test phone probably needs to follow this too. It has to write the camera shot under sdcard/Android/data/<package>/files and return a content stream for the album. The test should then expect one image from the photo.jpg path and one "(stream)" image, replacing the two matching png entries.